The seven-folder screen in chapter 22 never tells the rest of the chapter when the player has gone through every folder, so nothing can react to completion. Once all seven folders have been opened and closed, the screen should raise its all-watched event exactly once.

Right now, when a folder's seen animation ends, the controller turns `buttonsPanel` back on and fires the "IsDone" trigger on `Boutons[currentIndex]`, and then stops. `watched` already tracks which folders have been opened, but nothing compares it against `folders.Length`, so finishing the whole screen goes unnoticed. I'll add that check at the end of this same method and invoke `onAllScreenWatched` when `watched.Count` equals `folders.Length`. I also need to confirm the event is declared and serialized. Putting it in the open handler, where the index is recorded, would fire as the last folder opens, before its voices play and the panel returns. Here it fires after the final folder is actually done.

One thing to verify is that `watched` ignores repeat indices, probably as a set. Otherwise reopening one folder could push the count to seven early. The class summary should mention the new signal. The test should open and close each folder, one starting folder and then the remaining six in ascending order, assert the listener count stays zero until the very last close, and then assert it is exactly one.